Our desktop views mark their data-changing and event-handling methods with PostSharp's diagnostic Log attribute. Some files use a mix of other attributes instead, such as Transacao, LogException and Log(AttributeExclude = true). The Log attribute only logs calls. Methods that include or delete records get no consistent transaction handling, and event handlers get no consistent handling of exceptions. We want each view to declare this the same way, with transactional behaviour on its persistence methods and exception handling on its UI handlers, so failures are handled uniformly.

In this view, the protected virtual methods Incluir, Excluir, Listar, AcoesIncluirToolButtonClick, TipoAutorListaSourceChanged and ObjetivoListaSourceChanged each carry PostSharp's [Log], imported from PostSharp.Patterns.Diagnostics. That attribute only traces calls. Incluir and Excluir change data through the repositories. The other four are event handlers or list refreshers that run straight from WinForms events, where an unhandled exception ends up in the UI loop. Sibling views use Transacao and LogException from the Aspectos namespace instead, so the convention is inconsistent across the project.

I'm sorting the methods by what they actually do. Incluir and Excluir return bool and persist changes, so they get [TransacaoAspect]. Listar and the handlers get [ExcecaoAspect]. The using directive changes to Cydebex.Siscam.Desktop.Aspects. I'm not keeping [Log] next to the new attributes, since that would leave the PostSharp diagnostics dependency in place and most likely trace twice. The methods are already protected virtual, which suits an interception-based aspect. Whether the aspects need that at all still needs a look.

Every other view with Log, LogException, Transacao or Log(AttributeExclude = true) has to move over as well, otherwise the old namespaces stay referenced. Once nothing uses PostSharp.Patterns.Diagnostics any more, the package reference can probably go. One edge case is Excluir: it does not call Listar itself, since the Listar call after it ends a separate void method, so no query runs inside its transactional scope. A test should check that a failing Incluir or Excluir rolls back and leaves the list unchanged. It should also check that an exception thrown in Listar or in a source-changed handler is caught and reported rather than crashing the form.